A plugin that is a member of a menu is not resolved correctly when EDD wrapper item keys are parsed. A key such as [Menu, Items, Index, Plugin] should identify the plugin itself. It should not be treated as an attribute read off a parent item. Plugins now carry their own item type, so this key shape needs to resolve to the plugin, just as a menu's member method does.

Right now the key parser checks the last key element's type. If that type has a get-children attribute name, meaning the resolver returns something other than NoGetChildrenAttributeName, the parser treats the last element as the attribute being read and the element before it as the owning item. Action is already excluded from that branch, which is why [Menu, Items, Index, Action] resolves to the method. Plugin references used to carry ddItemComponent and now carry ItemTypeEnum.Plugin. Once that happens, a trailing Plugin element could probably fall into the attribute branch if the resolver maps Plugin to a get-children attribute, and the plugin would be read as an attribute of the element before it. I'll add Plugin to the same exclusion as Action. That way the last element becomes the reference element, and I'll extend the comment to name the plugin case. I'm not copying the Action rule that steps back to the previous element when no Index precedes it, because nothing suggests a plugin trails an owner that way. I still need to confirm that a bare [Plugin] key and a Plugin under other owners also behave sensibly.

Plugin is also added to the accepted enum values in the reference identifier list handling, and the test generator mappings include Plugin. A test should pin down that [Menu, Items, Index, Plugin] resolves to a Plugin reference element with the menu context kept. Another test should show that the Action handling is unchanged.